When the profit section of a report overflows and breaks onto a new page, the carried-over source rows are numbered wrongly: the "other source" counter is decremented even when the row being pushed to the next page is the principal source. Also, when the profit has no other sources, a leftover row stays at the bottom of the previous page. Page breaks should keep numbering continuous and leave no stray rows.

In `ProfitPartFactory`, there are two places where rows that do not fit get rolled back. One is inside the per-source loop and the other is at the trailing summary. Both remove rows from the table, reset `_row`, call `PreparePageData`, set `_pageBreak`, and always do `_otherSourceIndex -= 1`. That decrement only makes sense when the row pushed to the next page was counted as an other source. For a principal source it was probably never incremented, so the numbering on the next page drifts by one. I'll make the decrement conditional on `!IsPrincipalSource`. In the loop that means the current `source`. At the trailing break it means `PageData.Profit.Source[_row]`, read after `_row` is set to the last index.

The trailing break removes two rows. When `IsOtherSources` is false, the layout probably emits one extra row there, so a third row needs removing. I'm inferring that from the stray row, and the row-adding code still needs a look to confirm it. Tests should cover two cases. First, a page break on a principal source and on an other source, checking the numbers on the continuation page. Second, a trailing break with and without other sources, checking that the old page keeps no orphan row.